When WheelchairBuilder runs a definition file, it needs to end with an exit code that says how the run went: success, program downloaded, invalid file, failed verification or update, timeout, and so on. Today the shared exit-code list only covers the update process. The builder's outcomes must get their own codes that do not clash with the existing ones, so callers can tell them apart.

The exit-code enum ends at Timeout = 0019, and every value up to there belongs to the update process, each with a Description. The definition-file run in WheelchairBuilder (DefFile_ButtonClick) probably ends with outcomes that have no member here, such as Ok, InvalidDefFile, ModelTypeNotOk or NotAllNodeStatusesOk. So that code cannot say how a run ended, or cannot build at all. I could give the builder its own enum. But the run code probably uses this type, and one process reading the exit code then needs only one list. So I add the builder's outcomes to this enum and number them on from 0020 to 0038. Reusing 0 for Ok would collide with an update-process value, and a caller could no longer tell which outcome it had.

Some names look like pairs, such as VerifyWheelchairFailed next to Failed_wheelchair_verification, and UpdateWheelchairFailed next to Failed_wheelchair_update. Why both exist is unclear, so I keep each as its own value rather than merging them. The new members carry no Description. Any code that turns a value into its description text still needs a look to make sure it falls back to the name. A test should pin the exact values 20 to 38, check that all codes in the enum are unique and do not overlap 0 to 19, and check that a definition-file run exits with the expected code.